The convection test stops once it has confirmed that convection is detected and explained. It never checks that an externally reviewed, flow-conditioned inversion folder can be loaded back against the study. That folder holds the serialized review with its request, a diffusion calibration CSV, a distributions CSV, a hashed manifest and a completion marker. I want the test to build such a folder and load it for one ramp, then check that the resulting mean diffusion coefficient is correct and that the result validates for that study. The round trip has to stay intact.

Today the test prepares a flow study, runs the convection analysis, and checks the maximum b-value, the configuration key and the "CONVECCIÓN DETECTADA" explanation. Then it deletes a processed data file and expects a FileNotFoundException. Nothing in it reaches the path where an external reviewer's conditional inversion output comes back in through ConditionalDiffusionResult.FromRevision. A regression there, in manifest hashing, the COMPLETED marker, CSV parsing or binding to the flow signal, would go unnoticed.

I want to build the revision folder the way the review would leave it. I import a ramp with PrimeImport.Bruker from the same root, passing "10:17", 1 and 1. I create a "revision" directory. I serialize the audit together with a FlowInversionRequest into flow_review.json with PrimeJson.Options. The request uses the first diagnosis's input label and "gaussian-velocity". I write a calibration CSV and a small symmetric distribution with D values 1.5, 2 and 2.5 and weights 1, 3 and 1, so the weighted mean is exactly 2.0. Next I hash every file present with TraceabilityService.ComputeFileSha256 into a manifest of FlowFile entries, and only after that write COMPLETED.json holding the manifest's own hash. The order matters: the manifest must not list itself or the marker, and the marker has to hash the final manifest bytes.

I need to place this before the deletion of the 1i file, because the ramp import and the validation probably read the study's data. The test should pin MeanD to 2.0 within 12 digits, and it should check that ValidateForStudy(ramp) does not throw for the matching ramp. A hand-built folder exercises the loader directly, without running an external reviewer.